Several user controls in the UserControls code pass values through throwaway local variables before using them. Examples are a user's id held in a local, a dialog result copied into a second variable, and interpolated range text stored before assignment. This makes simple handlers noisier to read. The wanted outcome is leaner code with identical behaviour.

In this control, the handler that pushes the profile page copies user.User.UserId into a Guid local, usergUid, just to assign it to newViewModel.UserGuid. The options handler declares an uninitialised OptionsResult, awaits ModalDialogService.ShowOptionsDialog into selectedOption, and then copies that into selectedAnswer before switching on it. Neither detour does anything. I'll assign UserId straight to UserGuid and await directly into a var selectedAnswer. The switch keeps using that name, so its cases need no edits.

Sibling controls have the same habit. The location-message control copies the dialog result into _result and uses underscore-prefixed locals for the map address and URI. The range picker and RangeModalDialog build slider text in a local before setting Text. I'll tidy those the same way so the folder reads consistently. This is purely a readability pass: types, evaluation order and awaited calls stay the same. No test needs adding beyond checking that existing navigation and option handling still behave.